After uploading or deleting a certification document in the job-offer certification view, re-enabling the close button can happen off the UI thread. This risks cross-thread property updates or crashes. Bound UI state should only ever be updated on the UI thread.

Both the upload path and the delete path end by awaiting ProfileService.Instance().UpdateLocalCertificate with ConfigureAwait(false), then setting CloseEnabled = true. The existing comment already admits the problem. Because the continuation doesn't return to the captured context, the CloseEnabled setter, which probably raises property-changed for a bound button, can run on a thread-pool thread. On most XAML platforms that either throws or behaves unpredictably. In the upload path, the loop around the certificate update also resumes off the UI thread.

The cleanest fix is to drop ConfigureAwait(false) at both call sites so the continuations resume on the UI context. I'll also delete the now-stale comment. I prefer this to wrapping CloseEnabled in a dispatcher call, because the view model has nothing useful to gain from leaving the context here. The delete path keeps clearing the URL locally even when the status is Error. A test should check that CloseEnabled is set on the UI thread after both upload and delete.